The test-connection helper process that the management console launches is never disposed. If the helper has not exited by the time the output waits finish, it is left running in the background. Each test should release the process handle and stop any helper that is still running. Otherwise repeated tests can pile up orphaned processes and leak handles.

Right now the test-connection path starts myProcess with redirected output and collects lines into a StringBuilder through OutputDataReceived. It waits on the process and on an AutoResetEvent with a timeout, cancels the output read, and then reads ExitCode to choose between the success message and the error message. If the waits time out, the process keeps running. Reading ExitCode on a live process throws InvalidOperationException, which probably ends up in an outer catch. Either way nothing kills the helper and nothing disposes the Process object. That is the cause of the leak.

I'll put myProcess in a using statement alongside the existing AutoResetEvent using, so the handle is released on every path. I'll also wrap the ExitCode branch in try/finally and, in the finally block, kill the process if HasExited is false. Using finally means the kill still happens when ExitCode throws, and the exception still propagates to whatever handled it before. Kill can race with a natural exit and throw, so that is worth a closer look. The same pattern exists for oProcess in a sibling file, and it should get the identical treatment. A test should run a helper that outlives the timeout and assert that it is no longer running afterward and that an error is reported. A second test should confirm that a fast helper still sets the success message.